When a segment-edit request carries an unexpected payload, such as an "index" that is not a boxed int, a "value" that is not a boxed double, or an index out of range, the handler throws between BeginEdit and ApplyEdit. The test is then left stuck in edit mode. A failed edit request should still close the edit, so the test is not left in a broken state.

The handler calls Current.BeginEdit(), then unboxes request.InfoEx["index"] to int, reads "name" as a string, unboxes "value" to double and formats it, writes it into Current.Procedure.Segments[index][name], and only then calls Current.ApplyEdit(). Any throw in that middle stretch skips ApplyEdit. That covers an invalid cast on a long or an int value, a bad index, or whatever the segment indexer does with a null name. The existing comment already admits that this leaves the test in edit mode. I'm going to wrap the middle in try/finally so ApplyEdit always runs, and let the exception keep propagating to whoever handles it today. I'd rather not move the parsing ahead of BeginEdit on its own, because the indexer assignment can still throw inside the edit. I'm also not swallowing the exception, since callers should still see the failure.

One open question is whether ApplyEdit is the right call after a partial failure, or whether a cancel or rollback exists. Nothing is assigned until the last statement, so probably nothing has changed by then. I'm leaving the culture-dependent ToString and the strict unboxing as they are, and I'm updating the comment to match. A test should send a long "index" and check that the test is no longer in edit mode after the exception.